When a component's MSI reports return code 3010 (reboot required) and no reboot has been requested yet, the install result does not ask for a reboot. The setup then finishes without restarting, even though Windows Installer requires one. The result should request a reboot after all components in that case.

The current code reads MsiReturn from the component's registry key. If it equals "3010", it sets RebootRequest to RebootAfterAll, but only when RebootRequest is not already NoReboot. That is backwards. A component that requested nothing and returns 3010 keeps NoReboot, so the restart the installer asked for is lost. A component that already asked for something stronger, such as an immediate reboot, gets downgraded to RebootAfterAll. The comment even describes this as upgrading an existing request, which is not what 3010 means.

The fix is to flip the guard to RebootRequest == RebootFlag.NoReboot. With that, 3010 creates a RebootAfterAll request only when none exists and leaves any existing request alone. I also rewrite the comment to match. The comparison stays ordinal and case-insensitive on the string.

A test should pin down three cases. A 3010 result with no prior request should yield RebootAfterAll. A prior RebootImmediately or CallCurrentAfterReboot should be left unchanged. Any other MsiReturn should leave NoReboot as it is.